On the outbound strategy screen, running under Mono, a user adds a new line to the strategy grid, picks its task strategy in the combo, and clicks Guardar straight away without tabbing off the row. After the save and reload, the new line is missing. On Windows the same steps keep the line, because leaving the grid commits the row. Lines picked just before saving should be kept on every platform, so users do not lose work without any sign of it.

When a row is being edited and the focus leaves the grid, the Windows DataGridView validates the current row. That runs our row validation, which saves the new line, and the button's click handler runs only afterwards. Mono's grid only ends the cell edit at that point. Row validation never fires, so Guardar saves and reloads without the pending line. Pressing Tab does commit the row, which fits with the loss happening only on the "click Guardar directly" path.

I would rather fix this in CCLDataGridView than in the strategy form. Every maintenance screen built on that grid probably has the same gap, so patching each form's save handler would only be a workaround. The grid's own OnValidating is the natural hook, since control validation runs when the focus moves to the button. There I build a DataGridViewCellCancelEventArgs from the current cell and call OnRowValidating. If row validation cancels, I copy that into e.Cancel, so an invalid row keeps the focus the way it does on Windows. If CurrentCell is Nothing there is no row to validate, and base validation simply goes on. On Windows this probably makes the row validate twice, so the existing RowValidating handlers need a check that a second run does nothing harmful, such as saving the line again.

The test drives the real form. It logs in, fills TxtName, saves once to get a header, adds a row through CCLBotonAgregar, and sets SST_LINE_ID through the editing ComboBox. Then it gives Save the focus and clicks it, the way a real click would. A timer answers Yes to any MessageBoxForm. After the reload, the grid should list exactly one line, with value 1.